Three problems turn up when sending items to the scales. On a full load, the nutritional-change flag does not come through under the same name the later processing reads, so nutritional data may not be sent. An item whose screen logo path contains an apostrophe breaks the local insert statement. When a scale has several batches of extended-text records, only the last batch is kept and earlier texts are silently lost. All three should work: nutritional flags honoured on full loads, logo paths with quotes stored, and every extended-text record delivered to its scale.

The full-load branch builds its item set by joining dat_articulo through dat_articulo_t_b to dat_balanza. It skips rows where either the item or its link is marked 'B', and it forces every change flag to on through literal aliases: Operacion2, Modificado2, ModificadoTextos2, ModificadoTextoG2, ModificadoEAN2. The last flag breaks the pattern. It is aliased ModificadoNutricionales, with no "2". Because the query also selects dat_articulo.*, the table probably already has a column with that name. The result would then carry two columns of the same name, and whatever reads ModificadoNutricionales2 would find nothing.

I rename the alias to ModificadoNutricionales2 so it matches its siblings. I prefer that over changing the reader, because every other forced flag already follows the suffixed convention, and the incremental queries elsewhere probably use it too. I still need to check that the consumer really reads ModificadoNutricionales2 and that the incremental paths produce that column. A test should run a full load for one scale and confirm that the nutritional flag reads as 1 for each row.

The local INSERT into dat_articulo builds its SQL by concatenation. The text fields Descripcion, Texto2 and the others are prepared into variables beforehand, probably escaped there. LogoPantalla, however, is taken straight from the row with only backslashes doubled. A path such as one containing "O'Brien" ends the string literal early and the statement fails. I add single-quote doubling after the backslash replacement. The order matters little, since neither replacement adds characters that the other acts on. The cleaner fix would be parameters, but the whole statement, including the ON DUPLICATE KEY UPDATE tail, is built this way. Converting one field would be inconsistent, so I keep to the existing style. A test should insert an item whose logo path has both a backslash and an apostrophe, then read back the exact stored value.

The extended-text section groups encoded records per scale in oHash under an "IdEmpresa-IdTienda-IdBalanza" key. When the key is missing, a new entry is created. When it is present, the current code assigns lstBytesRegistros over the stored value, which throws away everything gathered for that scale before. The comment even says the entry "is set to this list," which describes the overwrite rather than what the code needs. I change the existing-key branch to cast the stored object to List<byte[]> and AddRange the new records, and I update the comment to say the records are appended.

There are edge cases around the append. I need to confirm what the missing-key branch stores. If it stores lstBytesRegistros itself, and that list is reused or cleared between iterations rather than created anew, appending would alias or duplicate data. AddRange of a list into itself would double its contents. I also need to confirm that every value put into oHash is a List<byte[]>, so the cast cannot fail, and that the order of appended records is what the scale expects.

For tests, I would feed two extended-text rows that resolve to the same empresa/tienda/balanza key. The resulting hash entry must hold the records from both, in arrival order. Rows for different scales must still land under separate keys.